When the player switches control scheme in the pause menu, between fixed joystick and path drawing, the help menu keeps showing content for the old scheme. It should refresh right away to describe the scheme now selected, so players aren't given wrong instructions.

In xmPauseCtrl, the two handlers that pick a control scheme each do the same steps. They highlight the chosen button through NormalBackgroundColor, set CritterEscape.ControlScheme to JoystickFixed or PathDrawing, and save the choice under the "GameCtrl" PlayerPrefs key. The path-drawing handler also attaches a LineDrawer to "Main". None of this tells the help menu, so whatever it built earlier stays put until something else rebuilds it. That something else probably only runs at startup.

My plan is to have the help menu rebuild itself from the current scheme. I'll call its singleton's initializer in both handlers, right after CritterEscape.ControlScheme is assigned, so it reads the new value. I prefer this to passing the scheme in, because the help menu can keep reading the shared static. I still need to check that the initializer handles being called more than once without duplicating entries, and that the instance exists whenever the pause menu is open. A test should switch schemes back and forth and check that the help content follows each switch.